In this claw machine, holding Enter keeps firing the drop every frame, while the gamepad A button only fires once per press. Enter should act once per press, like A does. Also, leaving the machine should release its render targets, effects and looping sound instances so they don't pile up across games.

Right now the drop check fires when A is newly pressed (down now, up in lastGPS), or whenever Game1.kbs reports Enter down. Because the keyboard side has no previous-frame comparison, a held Enter fires again on every update. The guards against isDropping and isLifting probably hide most of this during a drop. Still, the keyboard should behave like the gamepad. So I'll make it an edge check as well, with Game1.lastKBS.IsKeyUp(Keys.Enter) next to IsKeyDown. The same fix belongs in the sibling machines' drop and grab handlers, which have the identical pattern.

For cleanup, the teardown method already resets Game1.space and clears the drawer. The render targets rtScore, rtTimer and rtCredits, the effects effect and machineEffect, and the sound instances siAmbient and siLoop1 through siLoop3 belong only to this machine, so I'll dispose them there. Whether this machine owns any other instance, such as an error sound, still needs a look. A test should check that holding Enter triggers exactly one drop, and that nothing touches the disposed objects after teardown.